The built-in chart style tables set the "-1" placeholder color on style-entry fill and line references in several different ways. This table uses SchemeColor.FromValue(-1), while sibling tables use FromIndex(-1) or the unclear m_n(-1). A reader cannot tell whether these mean the same thing, or whether -1 is a real value, a palette index, or a "use the style color" marker. All built-in chart styles should produce this placeholder through one clearly named path, so every table builds the same kind of color and the intent is plain when maintaining or extending the style definitions.

In this table, SetStyleEntry builds each entry, and some slots then override one reference color. Slots 5, 6 and 8 set _fillRef._color to SchemeColor.FromValue(-1). Slots 7, 9 and 25 set _lnRef._color the same way. The reference the slot does not override keeps the Text1 theme color that SetStyleEntry gave it. The comments around these lines already treat -1 as a special value that "colors" the reference, not as an ordinary number. The neighbouring style tables express the same idea as FromIndex(-1) in one place and m_n(-1) in another.

The underlying problem is naming, not the override itself. FromValue reads like a generic int-to-color conversion, and FromIndex suggests a lookup into a palette. m_n says nothing at all. Nothing at the call sites shows that these three produce the same SchemeColor, so anyone reading or editing a style table has to open SchemeColor to find out. I want one factory whose name says what -1 is: a style-reference color. CreateStyleColor(-1) sits naturally beside the existing CreateThemeColor and CreatePresetColor calls that these tables already use. I considered standardising on one of the existing three instead. None of them carries the meaning, though, and picking FromIndex or FromValue would keep the misleading reading in every table.

Only the factory call changes. The order stays as it is: SetStyleEntry, then the reference override, then ApplyLineProperties or the direct _spPr assignment. That matters for slot 6, which replaces _spPr with new ShapeProperties(false) after setting the fill reference. It also matters for the sibling table where slots 5 and 6 hold the same entry object, so a change through one slot shows up in the other. The argument stays -1 everywhere. Whatever CreateStyleColor builds for -1 has to match what the old calls built, or saved charts would pick up different reference colors. I need to confirm that equivalence inside SchemeColor before switching all call sites.

The same replacement has to happen in every style table that uses any of the three old spellings. In one sibling table, the preset-color setup after CreatePresetColor(35) also moves from Alpha, ColorKind and PresetIndex to InternalAlpha, Space and Component1, which probably belongs to the same SchemeColor cleanup. Several comments still mention FromValue(-1) or m_n(-1) by name. Those need a look so they describe the new call rather than one that is no longer used.

A test should check, for each affected slot, that the overridden reference holds a color equal to the style-color factory's result for -1. It should also check that the other reference still holds the Text1 (or Dark1) theme color from SetStyleEntry. Comparing these entries before and after the switch, and ideally their serialized chart-style output, would show that the new path creates exactly the same color as the old spellings did.